The add-in's end-to-end tests never check feature F7, "Create TeamFeed Account". A user whose account is not yet verified, and whom the server does not yet know, should be able to press that ribbon button, accept the terms and activate. The account should then exist on the server, and the add-in should treat the user as verified, both in memory and in the settings it keeps between sessions. Without a test, a regression anywhere along that path (button visibility, the activation dialog, the server call, persistence) would go unnoticed. The sample server data already contains the test user, so the scenario can't currently be set up.

The tests in this file start a real server through ServerProcess. It copies the sample "server-data" folder into a temporary DataFolder and launches DorsarenServer.exe against that copy. Every test therefore sees the same accounts, and TeamFeedSteps.Alice already has one. To exercise account creation I need the server not to know her. I'll let the ServerProcess constructor take an optional callback that gets the data folder after the copy and before the process starts. In the new test, that callback loads server.xml, removes the Account element named after Alice, and saves it. The default of null keeps every existing caller unchanged. Adding a separate constructor or a second sample folder would duplicate data that drifts.

In the test itself, I set ServerConnection.UserAccountVerified to false on the UI thread and deactivate the active explorer window. That should make the ribbon re-evaluate, and I wait until a visible "Create TeamFeed Account" button appears. Pressing it shows dialogs modally, so I use host.Answer to drive them. On the first form I tick checkEdit_acceptTerms and click cmdActivate. On any later form I click cmdLater once a HEAD on dorsaren2.aspx/users/Alice returns OK. The handler returns null so the form is left to close on its own. I restore the previous Answer in a finally so a failure doesn't leak the handler into other tests.

The second-form handling is a guess about flow. After activation the dialog probably stays up or reappears until the account exists, so I only dismiss it once the server confirms the account. If the server never confirms, the press should hang or fail rather than pass quietly.

The test should pin down three outcomes. The server answers OK for Alice's user resource. The live ServerConnection reports UserAccountVerified. A fresh ServerConnection filled by ApplicationConfiguration.LoadCachedServerConnection also reports it, which proves the flag was persisted and not just set in memory.